The "update cost price" button on the shop's item list calls the mall for cost (member) prices but then discards the answer, so nothing changes in the list or the database. The stock tab's cost-price update does nothing either. Both should take the mall's price for every item or good whose outer id the mall knows, store it, and show it straight away. Items the mall does not know should keep their current price. An expired session should still end in the sign-in prompt, without errors. Without this, operators cannot refresh cost prices from the mall.

Right now barUpdateCostOnLine_ItemClick builds a MemberPriceRequest from GetAllItemsBNGoodIds, sends it through DoExecute with version "1.2", and passes the MemberPriceInfo to FormBase.CheckReLogin. After that it stops. The prices in the reply never reach a TaoBaoItem, never reach the sale or inventory rows in the grid, and are never saved. On the stock side, barBatchEdit_ItemClick has no branch for the "stock_memberprice" option. That option falls into the default case, which does nothing, and I still need to check what happens with the null formBatchEdit after the switch. So the fault is not in the request itself. Nothing ever uses the answer.

I'll split the request code into a method that takes the BN/goods-id list and returns the MemberPriceBN entries, so both buttons share one call path and one relogin check. The item button passes GetAllItemsBNGoodIds, as it does now. The stock button builds its list from the ticked goods, using outer_id as both BN and GoodIds, which matches the sample data in the existing comment. I could copy the request block into the stock handler, but then each copy would need its own session and null handling, and they would drift apart. Routing stock through FormBatchEdit with a new BatchEditOption is also wrong here: no user input is needed, because the value comes from the mall.

The helper returns an empty list when CheckReLogin reports a relogin, when the result is null, or when Prices is null. Callers can then loop over the list without guards, and an expired session leaves every price as it is. Only BNs the mall actually returns are applied, so items it does not know keep their price. I match on outer_id for TaoBaoItem and Good, and on OuterId for the item-view rows. MemberPrice in the reply is nullable. Good.member_price is also nullable and takes it as is. The view rows' MemberPrice needs a value, so I use `?? 0` there.

After applying, the item handler updates allTaobaoItems for persistence and both allSaleItems and allInventoryItems for the display. Then it calls DBProvider.Instance.SaveChanges and refreshes gridItems. The stock branch sets member_price on the matching goods, saves, calls BindGridDataStock, and returns early so the batch-edit form never opens.

The tests should pin down both halves. For items, I'll create two items and give one the outer id TX1001 and a placeholder price of 1. After the click with no message boxes, the known item should show and store 32.5 and the other should keep 60, in both the in-memory list and TaoBaoItem. Setting the session to "expired" must still produce the relogin message followed by Login and clear CurrentUser. For stock, I'll clear old TX1002 goods, import a package with TX1002 and a unique id, and tick both. barUpdateCostStock should raise no boxes and leave 30 and 60 in both the bound goods and the Good table. These values depend on what the test mall stub returns, which still needs a check.

While I'm in the stock tests, the header-checkbox test currently fakes the click by positioning the cursor and invoking gridItems_Click through reflection. I'd rather drive it with real presses on the grid cells. One press on a row's checkbox should tick only that good. After that, pressing the header should tick everything, and pressing it again should clear everything.